In PvP, turret hits sent by the host are ignored whenever the local player is spacewalking, so players outside the ship can't be hurt by enemy turrets. Spacewalkers should take turret damage like everyone else, and only dead players should be skipped.

The handler for incoming turret hits bails out early when PvP is inactive or the message isn't from the host. It then drops the hit if there is no local player, the player is dead, or the player's InteractionState.ActiveModes has the Spacewalk flag set. That last check is the problem. Someone floating outside the hull is precisely the exposed target a turret should be able to hit, yet the client throws the damage away. The host has already decided the hit landed, so the receiving client shouldn't second-guess it based on movement mode.

The fix is to drop the Spacewalk condition and keep the null and IsDead guards, with the comment updated to match. After that, the clamp of the payload to 0..1 and the early return for non-positive damage run as they do today. I'd rather not add a narrower exemption, because nothing suggests one is needed. Host-side targeting probably needs a look to confirm it actually sends hits to spacewalkers. A test should send a host hit to a spacewalking local player and check that damage is applied. It should also check that a dead or null local player, or a non-host sender, is still ignored.